The search code is hard to read and maintain because the shared settings it depends on, the word-list and position types it reads from the index, and the helper that extracts a file's text are all reached through names whose meaning is unclear. Examples are the flag that clears the caches, the stopwatch, the file encoding, the separator list and the viewer file path. I want the search code to refer to these things by names that say what they are, so that readers can follow the index-reading and caching logic. Searching, caching and result display must behave exactly as they do now.

The search class works, but what it reads is hidden behind unclear names. StartSearch clears both caches when UseCache is off or when a shared flag is set, then resets that flag so the clearing happens only once. SearchFolders resets a shared stopwatch. It then loads all of sun.dat into a MemoryStream and keeps sum2.dat open for the whole folder, and it reads both with a shared encoding. ReadFileEntry reads each entry in this order: the path, a skip offset, an unused string, and an Int64 offset into the positions file. ReadWordList reads count + 1 words. ReadPositions seeks to that offset and fills the Int32 arrays, then the UInt16 arrays. ShowResult writes its page to a shared viewer path, and the text-splitting routine inserts a marker before each shared separator. None of these members can be understood from their names.

The fix is a pure rename at every use in this class. The shared module members become IsBusy, SearchWatch, FileEncoding, Separators and HitsPath. The index types become a WordList structure, with Words and PositionsOffset, and a WordPositions structure. The text extraction call becomes AppendFileText on a TextExtractor. I am not changing the logic, the field types or the read order. The binary layout of sun.dat and sum2.dat is decoded field by field, so a rename must not reorder anything. I also leave the 枅枢 string table alone. Those string lookups are a separate problem, and mixing them in would make this rename harder to check.

The one place where a rename can change behaviour is the mapping of the four position arrays. The unconditional array becomes Positions. The array added when IncludeB is set becomes PositionsB, the IncludeA one becomes PositionsA, and the IncludeC one becomes PositionsC. Those letters do not follow the order in which the flags are tested, so I check every use against its Include flag one at a time. ReadPositions only ever fills the main array, and it must still do exactly that. The CachedPositions structure, LoadCachedPositions and StorePositions also hold WordPositions values, so their declared types have to move in step, or the cache stops compiling.

The name IsBusy describes how the flag behaves here: setting it makes the next search drop both caches. The code that sets it still needs a look, to confirm the name fits there too. Because the index types move into a type named IndexBuilder, other code has to follow. The progress window now declares its builder as IndexBuilder. It reads CurrentFile, StatusText, IndexedFiles, SkippedFiles, TotalFiles and IsRunning from Progress, and it calls GetSystemMenu and EnableMenuItem through Module1. The Start method on IndexBuilder currently throws NotImplementedException, so I must not claim that indexing works through it yet.

Edge cases all come from code that stays the same. The CInt on the index length still limits sun.dat to under 2 GB. A stored word count of 2 still yields three words, and FindWord still relies on that list being sorted. wordIndexes must still be ascending without repeats for ReadPositions and FindIndex. A ShowResult number of 0, or one past the count, still throws ArgumentOutOfRangeException.

A test should build an index with known words and run plain, leading-star and inner-star patterns. It should check that the positions match the words, and that the A, B and C arrays are added only when their flags are set. It should run the same search twice with UseCache on, confirm that the second run returns identical positions, and confirm that setting the flag clears both caches once and leaves the flag False. Finally, it should check that ShowResult writes to HitsPath both for an existing file and for a missing one.